Engine task statuses and the client-facing status codes have been reworked. The engine-to-client status translation no longer lines up with them. Idle and successful tasks need to report correctly. Cancelled, timed-out, scheduled and resource-waiting tasks should also reach clients with their real state instead of showing up as Unknown.

Today the translation is a switch over ThreadTaskStatus that returns the matching TaskStatusCode, and anything unmatched falls to the default of TaskStatusCode.Unknown. It still refers to NotStarted and Succeeded on both sides. The enums are changing together across the project: callers now use Idle and Success. The engine side already sets Success and Cancelled, for example in the DropBox task. So the old cases break, and new engine states silently become Unknown. Toast and ConnectLink handlers switch on Success and Idle, so an idle or successful task would never be recognised.

I keep an explicit case per value rather than casting between the enums by number or name. Their members may not line up one to one, and the Unknown fallback should stay for anything genuinely unmapped. Other consumers probably need a look. The in-progress check in ConnectLink lists Idle, Running, Stopped, Pausing and Paused but not Scheduled or WaitingForResource, so those tasks would be reconciled immediately there. A test should map every engine status to its same-named code and confirm that an unlisted value yields Unknown.